The date properties on the due-date record wrapper (data_doc, data_reg, data_pag, data_disp_pag, data_valuta) carry redundant casts when storing a DateTime as a Unix timestamp. This adds noise and hides where a real type conversion happens. As part of a general cleanup of redundant casts and temporaries across the codebase, these setters should read cleanly while storing exactly the same values.

Each setter converts the DateTime with util.UnixTimestampFromDateTime and then casts the result to uint before assigning it to the matching record_scadenze field. The helper's comment describes it as producing an unsigned UNIX timestamp, so it probably already returns uint. That makes the cast a no-op that only suggests a conversion that does not happen. The getters already pass the stored field straight to DateTimeFromUnixTimestamp, which takes a long, so an unsigned value widens implicitly there. Storage and round-tripping stay the same. I still need to confirm the helper's return type and the field types. If the helper returned a wider type, dropping the cast would be a compile error, not a silent change, so the compiler will catch a wrong assumption.

I am applying the same treatment used elsewhere in this cleanup: dropping (float) casts on literals, inlining single-use temporaries, and removing redundant (int) and (byte[]) casts. I leave all behaviour alone. A round-trip test should pin this down: set each date property and read it back, checking that the value is unchanged to the second, including a date at the Unix epoch.